A pooled sound player keeps the same UGUID after it is released and reused. Anything that held on to the old id can still reach the player once it is playing a new, unrelated sound. Each reuse should get a fresh id, so stale handles no longer match.

Today Init assigns UGUID from the static GUID counter, and its own comment says ReleaseSelf never resets it. A player that goes back into the pool and is handed out again keeps the id it had before. Callers probably identify a playing sound by UGUID to stop it or query it later. A stale id from a finished sound would then match the recycled player and act on whatever it now plays. ReleaseSelf already clears mIsPlaying, SoundId, IsLoop and the clip names so the player starts clean for its next use. The id is the one piece of identity it leaves behind.

I'll bump UGUID from ++GUID inside ReleaseSelf, right after mIsPlaying is cleared, and update the Init comment to match. I could instead renew it where the pool hands a player out, but ReleaseSelf is the single reset point for per-use state. Renewing there also invalidates old handles as soon as the player is released, not only once it is reused. A released player briefly carries an id no caller holds, which is harmless. A test should release and reuse one player and check that its UGUID differs from the id it had before release.